Level dummies can't be created from the engine's templates when a level loads, so the editor never shows them. MDummy is abstract with a protected constructor, and nothing builds it from a template. Dummies should load as objects the editor displays and manages.

Right now MDummy is an abstract subclass of MGameObjectTemplate with a protected constructor, so no code outside a subclass can instantiate it. The new template-loading path has a controller wrap each engine template by its type id. For that to work, the dummy manager has to be able to construct an MDummy directly over the template. So the class becomes concrete and the constructor public. The server template may be null, because the manager passes only the client one.

A dummy is just a named point, and the engine places no game object for it. The editor shows it only through its template. So GetClientGameObject and GetServerGameObject both return null, and callers of those two methods probably need a check that they handle null. The same change applies to MReference, MPointLight, MPrefab and MDecal. A test should pin down that loading a "dummy" template yields an MDummy carrying the template's id and transform.